When a basket item carries an additional field that is no longer assigned to its product, the cleanup removes the wrong record. It deletes the first document additional field matching that field id, which may belong to another document. The stale basket item field itself should be removed.

Inside the loop over a basket item's additional fields, the code checks AdditionalFieldAssignments for the product and field id. When no assignment exists, it logs a message and then looks up context.DocumentAdditionalFields by AdditionalFieldId alone. It removes whatever it finds there, and SaveChanges after the loop commits that removal. So the code deletes an unrelated record that is filtered only by field id, and the stale basket item field survives. The log message also talks about Document Additional Fields, which is misleading here.

The simplest correct target is the entity already in hand. I'll remove assignedFields from context.BasketItemAdditionalFields, which avoids a second query that could match the wrong row. I'll keep the null check and the continue, since skipping further processing of that field still makes sense. I'll also fix the log text. A test should set up a basket item field whose product assignment has been removed and check two things: after saving, that basket item field is gone, and no DocumentAdditionalFields row with the same field id is touched.